In the interactive calculator console, typing @exit or @quit should end the session cleanly with exit code 0, and nothing typed after it should run. Today the console does not set up its environment for interactive use and ends the session on an aborted result instead.

Right now the console builds its Environment with ExecutionType.Development. In the result switch, the only case that returns from the read loop is ResultType.Aborted. A user's @exit or @quit probably comes back as ResultType.Exit, which has no case. It then falls to the default branch and throws instead of ending the session. The environment should be built as ExecutionType.Interactive, which is probably what makes @exit and @quit meaningful here. The loop should then return on ResultType.Exit, and the comment should say that @exit and @quit end the session.

I am not keeping Aborted as another way out. A user's exit request and an aborted script are different things. What an aborted result now does in this switch still needs a look, because an unhandled kind reaches the throwing default. A test should pipe input through the executable. It should check that expressions before @exit print their results, that an undefined-variable error does not end the session, that input after @exit is not evaluated, and that the exit code is 0. It should also check that the too-deep-recursion message is printed.